Calling ToString on one of the vSphere model JSON wrapper objects fails today. The inherited ToString reads the overridden properties, and those throw NotSupportedException. Logging, debugging or string interpolation of a wrapper should work and show the wrapped JSON text instead of crashing.

Each JSON wrapper subclasses a typed model and overrides its properties so that both accessors throw NotSupportedException. The only real data is _jsonString, which is returned by ToJson and GetJson. The wrappers already override Equals and GetHashCode, but ToString still comes from the base class. Going by the comments next to the overrides, that base ToString reads the properties, so any call on a wrapper throws. I'll override ToString in each wrapper to return _jsonString, the same value GetJson gives. I could make the base ToString tolerate the throwing properties, but that is the wrong layer, and the raw JSON is the most useful string form anyway.

The comments that list ToString among the base members that fail now have to drop it. The summaries that list the working members have to add it. This applies across all the wrapper files, including ones not touched yet, so I should check every IJsonWrapper implementation. A test should build a wrapper from a JSON string and assert two things: that ToString does not throw, and that it equals GetJson().